The protocol class for the HVAC DDC 470 C3H8 HU3 V1.01 controller uses register, trend and alarm names in its control, trend and alarm code that the class never defines. This probably keeps it from building, and leaves nothing that ties those names to real registers. I want each name pinned to the register number that this model's settings view writes, with the trend slots and alarm order matching what the device reports. Without this, setting commands, trend logging and alarm decoding for this model cannot be trusted to hit the right registers.

This protocol class derives from BaseProcessProtocolData and implements IProcessProtocolData. Its control, trend and alarm methods (GetControllingString, RunControl, TrendDataLogging, GetTrendDataItems, CheckWarningData) probably refer to address and index names by symbol, but nothing in the class defines those names, and no other file is changing. So the definitions have to live in this class, and their numbers have to be right, not just present.

For the setting registers, the source of truth is the view DV_HVACDDC470C3H8HU3V101. Whatever it writes for a setting is the register this class must write. Going through it: the run bit is 244. The delays and the dehumidify stop temperature sit at 248–253 and 258, where 0 means unused. The high/low temperature and humidity alarms are 254–257. The cooling, alternation, heating and humidify step settings are 265–268. The used/unused flags are 269 and 355–357. AO1–AO4 outputs are 327–330, the alternation modes are 341–343, and the AI1–AI4 input types are 351–354. I'll keep the existing symbolic names (ADDR_HUMIDIFIER, ADDR_PID_P, ADDR_COMP_SELECT1 and so on) even where the name doesn't describe this model's meaning, because the methods already use those names. The doc comment will record what each range really is on this device.

One awkward case is ADDR_CNTL_INLET_TEMP_USE. The code seems to expect a fifth used/unused register, but the view writes none. I'll give it 0 and say in the comment that 0 is not a register in this map. Before calling this done I still need to check how RunControl and GetControllingString handle it. If either one would actually send a write to register 0, that needs guarding, not only documenting.

For trends, TrendDataLogging samples twelve values into log slots 0–11, taken from recent_data 13, 14, 20–23 and 30–35. Their tag addresses are 213, 214, 220–223 and 230–235, so I'll define them that way in ANALOG_DEVICE_ADDR_V123_HUM_V101. A separate index enum, ID_PAR_ST_SI_AO_TRENDITEM_V123_HUM_V101, follows the order GetTrendDataItems lists the items: temperature, humidity, AI1–AI4, then OA, EA and MIX pairs. The address names for the last six say OA/RA/EA while the items say OA/EA/MIX. I'll keep both as the existing code names them, but I want to confirm that slot-to-item pairing goes by position, not by name.

The alarm keys go into WARNING_IDX in exactly the order CheckWarningData decodes bits, from the fan start failures through the six HDDC sensor alarms, thirty entries. Order matters more than values here, because the keys are probably used as list positions.

Why private nested enums instead of bare numeric literals or enums shared with a sibling model class? Literals would scatter the register map and lose the link to the view. Sharing enums would tie this model's numbers to another controller whose map differs. Keeping them nested and private keeps this device's map in one place next to the code that uses it.

A test should check, for every setting the view writes, that the register the protocol sends matches the view's register. It should check that the twelve trend addresses map one-to-one to item indexes 0–11. It should check that the warning enum has thirty entries whose order matches the decode order. And it should check that nothing ever issues a write to address 0 for the inlet-temperature flag.